The INI-style config writer in DataEntity computes values it never uses. When it scans existing lines for a matching key, it extracts each line's comment and value into locals that are then ignored, which clutters the code. The dead work should go, with writing behaviour left exactly as it is today.

Two key-matching loops, probably in the same config-writing class, do the same thing. They split a line on ';', trim the part after it into a local cmt, and keep the part before it as configLine. Then they split on '=' and copy the second piece into cValue. Only configLine and cKey are read afterwards. cmt and cValue are assigned and never read, so a reader may think comments or values take part in matching. I am taking configLine straight from the first element of the ';' split and removing the '=' value extraction. I am leaving the Contains(";") guard in place, even though it is redundant, so the change stays small.

Behaviour must not change. Split always returns at least one element, so indexing [0] is fine for lines without ';', or with ';' at the start, where the result is an empty string. Key comparison stays lowercase and trimmed on cKey. The same kind of unused-local cleanup is happening in other files. A test should check that writing an existing key still replaces every occurrence in place and still swaps or drops its comment as before.